When a collapsed tree is expanded around its dummy node, the restored nodes end up shifted by about half the dummy's size. Each node should keep its offset from the tree's original center, so the expanded tree stays centered on where the dummy now sits.

The code currently takes originX and originY straight from info.Bounds.a and info.Bounds.b, which is probably the top-left corner of the tree's saved bounds. Each node's center x and y is then measured relative to that corner and re-applied relative to the dummy's center (centerX, centerY), with the sign flipped when mirrorX or mirrorY is set. That mixes a corner reference with a center reference, so every node lands offset by half a size, and mirroring makes this worse because the flip is around the wrong point. The fix is to move the origin to a center by adding dummyLayout.J / 2d and dummyLayout.w / 2d, matching how centerX and centerY are built.

This assumes the saved bounds were recorded using the dummy's width and height. That needs a check wherever Bounds is stored. I only fix the origin rather than changing the formula, so the mirroring logic stays untouched, and I update the comment to say "center". A test should collapse and expand a tree, with and without mirroring, and check that the nodes come back centered on the dummy's center.